The two-button popup's event handler reports which button was pressed as the bare numbers 0 and 1. Nothing at the call site says which means cancel and which means confirm. Callers and future maintainers should be able to see the meaning directly, without memorising magic numbers.

Today SharedTwoButtonsPopUpUIEvent invokes the controller's CallBack with the literal 0 in one handler and 1 in the other. Whoever writes a callback has to know that 0 is the cancel or "no" path and 1 is the confirm or "yes" path. A reader has to infer that from the surrounding method. The controller already exposes ButtonTypeEnum with NO_OR_CANCEL and OK_OR_YES, so the clearest fix is to pass those members, cast to int, since CallBack takes an int.

I keep the int signature rather than changing CallBack to take the enum, because that would ripple into every caller's delegate. I still need to check that NO_OR_CANCEL really has the value 0 and OK_OR_YES the value 1. If they differ, behaviour silently flips. A test should confirm that each button press still hands the callback the same integer it did before.